The log manager is not thread-safe. When two threads touch it for the first time at once, each can end up with its own manager instance. Setting a base property, either global or per log, walks the manager's log list while another thread may be adding logs through GetLog. That can break the enumeration or leave a newly added log with stale properties. Setting properties and creating logs from different threads should work without errors, and every log should see the values that were set.

The Instance getter checks `_singleton` for null and constructs a manager without any lock, so two first calls can both see null and each build a `LogManager`. Both `SetBaseProperty` overloads write into `_baseProperties` and then iterate `m_Logs` to call `NotifyPropertyChanged`. GetLog adds to `m_Logs` under the manager's lock, probably `lock(this)`, which I still need to confirm. A concurrent add during that foreach can invalidate the enumerator. If the dictionary write and the notification loop are not atomic with respect to log creation, a log can also be created between the write and the loop. My fix is to wrap the body of both overloads in `lock(this)`, matching what GetLog uses, rather than cloning the list or switching to a concurrent collection. That keeps one lock for everything that touches `m_Logs`. For the singleton I lock on `typeof(LogManager)` with the null check inside, which is simple and sufficient here.

The lock does not change what happens when a log's level cannot be parsed. That case still throws out of the loop, now while holding the lock, and the lock is released normally. `NotifyPropertyChanged` runs under the manager's lock, so I should check that it doesn't call back into something that takes another lock in the opposite order. A test should spin one task calling GetLog in a loop while the main thread keeps setting properties, global and per log. It should pass without exceptions and with the last created log reporting the value that was set.